When building the feed fails, InitView swallows the exception, logs only its message at debug level, and leaves the view's Syndication unset. The caller gets no error status back. A failure should come back to the client as a 500 through StatusCode.

Right now InitView wraps everything in a try. Users with remote access rights get a feed from a SyndicationServiceConsumer, and everyone else gets a 403 through StatusCode. The catch only writes e.Message with Log.Debug, so on any failure the view's Syndication is unset and nothing tells the view that the request failed. Downstream, an empty feed probably looks like success. I'll keep the debug log as it is. After it, at the end of the catch block, I'll raise StatusCode with a 500 using the same event path the 403 already uses. That way the view decides how to map it onto the response. I'll also update the summary and the inline comment so they no longer say the exception is swallowed.

There is one edge case to watch. If StatusCode has no subscriber, raising it throws. Before, that exception was swallowed by the catch. Now the 500 raise inside the catch would throw out of InitView. That fits the comment's rule that a subscriber is required, but callers should be checked. If the 403 raise itself throws, we fall into the catch and then raise again, which also throws.

A test should force the consumer to throw and assert that StatusCode fires with 500 and that Syndication stays unset. It should also assert that the 403 and normal feed paths are unchanged.